The infinite parallax background only follows the camera horizontally. Both layer copies keep their old vertical position, so when the camera moves up or down the background drifts off screen or misaligns. The layers should track the parallax center vertically as well, and a test should cover it.

In SimpleInfiniteParallax, the two copies are placed half a width either side of the computed center by setting only obj1p.x and obj2p.x. Whatever y the copies already had stays in place. The center is already computed per axis, so it already has a y value; it is simply never used. The fix is to set obj1p.y and obj2p.y to center.y before the positions are written back. That keeps both copies level with each other, and I don't need to touch how the center itself is computed.

The existing JobTests case already checks x as center plus or minus 40, derived from the parallax factor 0.5 and a snap step of 80. I'll add a matching y check. It reads the Main Camera's y and expects 0.5 * y plus y * 0.5 / 20, rounded and multiplied by 20. That probably reflects a vertical snap of 20, which I still need to confirm against the component's settings. Both "Layer" and "Layer(Clone)" should sit at exactly that height. Asserting on the pair at once also checks that the two copies match each other.